Two menu helpers, the one that adds an inventory item (with its quantity in the title) and `AddStoreItem`, spell out the full `LemonUI.Menus.NativeItem` type name. This is noisy and inconsistent with how the menu types are probably referenced elsewhere in the script. They should use the short type name, with menu behaviour unchanged.

Both helpers build a menu entry by writing the full `LemonUI.Menus.NativeItem` name. The inventory helper titles it "Name (xN)" using `GetItemQuantity`, hooks `Activated` to `UseItem` and adds it to `inventoryMenu`. `AddStoreItem` titles it "Buy Name ($price)", hooks `Activated` to `BuyItem` and adds it to `storeMenu`. Nothing is broken. The full names are just clutter, and the script probably already imports the LemonUI menu namespace for `inventoryMenu` and `storeMenu`. I only change the type name in the two constructor calls. The titles, descriptions, handlers and the title map that `UpdateInventoryMenu` relies on stay exactly as they are.

The real risk is compile-time. I still need to confirm that a `using LemonUI.Menus;` directive sits at the top of this file. I also need to check that no other imported namespace declares its own `NativeItem`, because that would make the short name ambiguous. If the directive is missing, I add it. Any test only needs to pin down that the script builds and that both menus show the same titles and still fire `UseItem` and `BuyItem` when an item is activated.